There is no way today to put the camera rig straight at a stored camera shot. That shot is a position, a rotation and a field of view. Callers need to place the camera at such a shot directly, dropping whatever it was bound to, and keep the current field of view when the shot has none.

CameraRoot already tracks a `_binding` and computes clamped linear progress from time over duration. It also has a `UnityCamera` whose `fieldOfView` can be set. What it lacks is a single call that takes a CameraData and makes the rig match it. I want a public method that clears `_binding` first, so the old binding stops steering the rig. Then it writes the data's Position and Rotation straight onto the root transform. That placement is instant, unlike the timed progress the class already supports. Callers that want a blend can still use that path.

The FOV needs a guard. Stored shots that only record placement probably leave FOV at zero or below. Applying that would break the camera, so I only set `fieldOfView` when FOV is greater than 0. A test should check three things: after the call `_binding` is null, the transform equals the data's position and rotation, and a zero FOV leaves the prior field of view unchanged. Whether camera effects should also be reset still needs a look.